When an ARINC 633 flight plan is read back from XML and its extra, non-schema element is a container, such as an ASData wrapper around PPSVersion, the elements inside that container should stay reachable on the plan. Callers need those nested values, such as the PPS version, after a round trip.

A FlightPlan exposes its unmatched content through the Any property. An existing test shows that Any's InnerText can be read for a plain extra element. The new case is a container: the XML holds an ASData element, in the ARINC 633 namespace, that wraps PPSVersion. What I want is that the reader, MArinc633V1FlightPlanAdapter.DataFomXml, keeps that subtree, so that the child can be indexed by local name and namespace through Any. Any is probably an XmlElement. I suspect the adapter currently flattens or drops the children of the extra element, or keeps only its text. That still needs a look in the adapter code.

The fix belongs in the adapter's deserialisation. Callers should not have to re-parse the XML themselves. I have to make sure the namespace of the child is kept, because the lookup uses MArinc633Adapter.Arinc633NameSpace, and a child placed in an empty namespace would not be found. The test pins this down: it looks up PPSVersion under that namespace on plan.Any and expects "8.0".